The hub client converts between the simulator's aircraft state and the object sent over the hub by calling helpers on AircraftDataDefinition, which is the SimConnect registration class. Those conversions should sit beside the shared data models, so that the network code stops depending on SimConnect definitions just to translate data.

Today the hub client does two conversions through AircraftDataDefinition. When a non-host receives a DTO, it turns it into the sim struct before raising OnAircraftDataReceived. Before calling InvokeAsync("SendAircraftData", ...), it turns the outgoing data into a DTO. The rebuilt AircraftDataDefinition now only holds the SimConnect enums, the helper structs, the G1000EventData class and the variable registration. SimAircraftData and AircraftDataDto now live in DualLInkNet.Models. So the conversions belong in a separate utility, and the client should call DataConversionUtils.ToSimAircraftData and DataConversionUtils.ToDto. That means adding using directives for DualLInkNet.Models and DualLInkNet.Utils. The static using of AircraftDataDefinition stays, and it is probably still needed for the other types this file uses.

Both types carry the same thirty double fields. The converter must copy every one of them. Dropping a field would fail quietly, showing up only as a zero on the remote side. A round-trip test should therefore give each field a distinct value, convert it to a DTO and back, and assert that every field comes out equal, including the five lights and ElevatorTrimPosition. The host/non-host gating and the error handling around InvokeAsync are not meant to change.